Reading VatTariff on a concept order line whose register qualifies for VAT (an article with none of the package, debit, discount or return-debit parts) fails when the line has no tariff loaded. Such a line should report 0 VAT, as lines without a register already do, instead of throwing.

Today the VAT branch checks only that REGISTER is present and that REGISTERPACKAGE, REGISTERDEBIT, REGISTERDISCOUNT and REGISTERRETURNDEBIT are all null. It then dereferences TARIFF1.CurrentVatTariff unconditionally. The comment even warns that the tariff navigation must be loaded. So a plain article line built without TARIFF1, or loaded without that navigation, probably fails with a null reference rather than returning a value. The other exclusions already fall through to a vatTariff of 0, so the consistent fix is to add TARIFF1 != null to the same guard. That is simpler than loading the tariff on demand or throwing a clearer error. I'll also rewrite the comment to say that a missing tariff reports 0.

The test should keep the existing 9% case at 0.83 for a line with a tariff. It should then assert that an article line with CalculatedTariff 10 and no TARIFF1 yields 0 instead of throwing. Callers that relied on the exception to spot a missing include probably deserve a look.